The flags passed when setting up the game view and the building sprite packer have names that do not say what they control: "isLIXMulti", "isPseudoRivalCity", "enableAOM", "enableDynamicLOD" and "disableMaterialBatchDrawing". The view model and packer parameters are being given plain names that describe their effect. This file's call sites need to follow, so the code builds and reads correctly. Behaviour must stay exactly as it is: the same values must reach the same parameters.

This file calls `GameViewModel` with named arguments in two multiplayer setup paths. The first passes true for the multi flag and `login2 != null` for the rival flag. The second passes true for both. `ApplyBuildingSpriteSettings` calls `SlabPacker.Setup` with three named booleans. When low-quality assets are off, the first flag gets `LODManager.isLowerDevice` and the other two get false. When they are on, the first gets false, the second gets `isLowerDevice`, and the third gets the local `disableMaterialBatchDrawing`, which is computed from `isHighVisual` and `isLowerDevice`. The parameters are being renamed in their declarations, so these named arguments would stop compiling. The new names are `isMulti` and `isRival` on the view model. On the packer they are `useLqAtlasScale`, `useLqAtlasSize` and `useLqAssets`.

I keep named arguments rather than switching to positional ones. Three bare booleans in a row are easy to mix up. The fix is to map old name to new by position and keep every value unchanged. So `enableAOM` becomes `useLqAtlasScale`, `enableDynamicLOD` becomes `useLqAtlasSize`, and `disableMaterialBatchDrawing` becomes `useLqAssets`. The local variable keeps its old name. Renaming it is optional and I leave it alone to keep the change small. Any other callers of these two methods probably need the same update, which I still need to check. A test should confirm the build succeeds. It should also confirm that both `SlabPacker.Setup` branches still pass the same booleans in the same slots, and that both multiplayer paths still set the view model's multi and rival flags as before.